Custom packets sent over Bluetooth do not arrive the way Wi-Fi ones do. When one device calls SendCustomPacket, the other device's custom message processor should receive the packet by its name together with the values that were sent, as it already does with FathomPeer over Wi-Fi. Today the message leads with the packet converted to a single byte, and the receiving side hands the processor only the name, with no values. Games built on custom packets need the same behaviour on both transports.

Right now SendCustomPacket starts the message with Convert.ToByte(type). CustomPacket is a class identified by a name, so that byte tells the receiver nothing useful, if the conversion works at all. It then writes the buffered flag, our peerID, a byte count and each parameter as a type letter plus a value, and sends it reliably. On the receiving side, CustomPacket.ProcessCustomMessage passes only _value to the processor and never reads the rest of the message. So the values are written but never read.

I'll lay the message out the way FathomPeer does: the custom-message kind first, then the packet's name as a string, then buffered, peerID and the parameters. The parameter-reading loop already exists inside ProcessNetCall, which reads a netID and a method name before it. Rather than write a second copy, I'll move that loop into a public static ReadParameters that takes the message by ref, and have ProcessNetCall call it after reading its own header. CustomPacket.ProcessCustomMessage can then skip the buffered bool and the peer id string, and pass ReadParameters' result on with the name. Its reads have to follow the writer's order exactly, or every later field will be read wrong. The count is written as a single byte, so the limit on the number of parameters stays as it is. The message is still sent as BTSendType.Reliable whatever sendMethod asks for. I'm leaving that alone.

To make this testable without a radio link, I'll split message building into a public CustomPacketMessage that returns the BluetoothMessage, and SendCustomPacket will only send it. A test can then build a message and feed it to a Bluetooth subclass's ProcessDataMessage. It should check that the handler receives the packet name and the exact values, for example an int, a string and a float. That also needs checking that the dispatch in ProcessDataMessage probably reads the kind and the name before it reaches CustomPacket.